Running the inversion, greyscale or threshold transformation on an indexed picture, such as a greyscale JPEG or a paletted PNG, fails: the pixels cannot be set, so nothing is written. All three transformations should work on such pictures. Each result should land in its usual subfolder under the source file's name, in the same file format as the source.

Today Invertovat, PreviestDoSivotonu and Prahovat each clone bitovaMapa and call SetPixel on the clone. For an indexed pixel format, SetPixel throws, so these operations break on paletted images. Cloning keeps the indexed format. Drawing the picture into a new Bitmap instead gives a 32-bit, non-indexed copy that accepts SetPixel. I don't draw every picture, though. A drawn copy can round the colours of semi-transparent pixels, so I only take that route when the PixelFormat has the Indexed flag set, and I clone everything else as before. The drawn copy also loses the source's RawFormat, so Save gets bitovaMapa.RawFormat explicitly, and each copy is disposed after saving.

The same change goes into all three methods, and Prahovat's save needs the same format and dispose treatment. For the test, I save a 1×1 Format8bppIndexed PNG whose single pixel is palette entry 0, which I take to be black. After running all three transformations, the copy in Inverzia should be white, and the copies in Sivoton and Prahovanie should stay black.